Grouping, and the other grid events that keep the saved list in step, only work on the first grid. When the list view builds a new default list, the new grid has no grouping handlers, so CurrentList.Groups no longer matches what the user grouped. Every grid the control creates should get these handlers. Imports this file no longer needs should also go, so the project builds cleanly.

Today the grid event wiring sits in an override of OnApplyTemplate. It calls base.OnApplyTemplate and then hooks listDataGrid so that each grouping action is mirrored into CurrentList.Groups by position. That hook runs when the template is applied, not when the grid is set up. The grid handlers are attached in the code that builds the default list, which sets up CollectionChanged for Count and MouseDoubleClick. So a grid created there is probably never connected to the grouping logic, and the descriptor indexes and saved Group indexes drift apart. Another part of this partial class may also override OnApplyTemplate, which would clash. I need to check that.

I am turning the override into a private InitializeGridEvents with no base call, and calling it from the list-building code between the CollectionChanged and MouseDoubleClick handlers on listDataGrid. That way each new grid gets exactly one set of handlers. Keeping the OnApplyTemplate hook and also calling it from there would attach handlers twice to the same grid. I'll also drop the usings this file no longer needs. Other files need their own compile fixes. A test should rebuild the list, group by a column, and check that the new Group sits at the same index as its descriptor in GroupDescriptors.